The guild test in the social tests covers only founding a guild for lupi: the creation condition, the create call and the initial settings. Two later steps a guild leader takes are not tested at all: editing the guild afterward and dismissing it. Both should run in the same scenario, so that regressions in guild editing or dismissal are caught and the leader's whole lifecycle is checked.

GuildIsFoundedForLupi currently checks the creation condition, the create from OrganizeDetailView and the settings from InitializeGuildInfoDialog. It then asserts that the own guild id matches, that the lupi cost was deducted, and that a name search returns only the new guild. I extend this same test rather than adding a new one, because editing and dismissing both need a founded guild and the setup is already in place. I also rename it to GuildIsFoundedEditedAndDismissed and widen its summary so the name matches what it covers.

For the edit I call RequestSettingGuild again with a new description, "We rest", and a join condition of "1". I then fetch the guild through RequestOtherGuild(own.id) and check that OtherGuild.description and join_condition reflect the edit. That proves the server stored the change, not just that the call returned. For dismissal I call RequestDismissGuild, then refresh the user with RequestOwnUser(false), because OwnGuild probably isn't cleared until the user is reloaded. I then repeat the "Dawn" name search. The test should pin down that OwnGuild.id returns to 0 and that the search list is empty, so a dismissed guild neither stays attached to its leader nor appears in searches.